The configuration read and write routines for the devices, along with the related EvominiX and EvominiSer code, do not build with the older VB compiler and framework the project has to target. They rely on lambda expressions, LINQ query methods and the inline If operator, none of which that toolset supports. The code needs to compile there while behaving exactly as it does today: same record text, same checksum input and same correction-mode values.

Today the config reader splits the decrypted first line of the file. It keeps the record up to and including its last ";" and turns each character into a byte with record.Select(...).ToArray() for Crc32.ComputeChecksum. The writer builds its record as "Config " & device & ";" followed by String.Concat(campi.Select(...)), so every field is followed by a ";". In the EvominiX branch, the correction field is an inline If that maps the two radio buttons to 1 or 2, and to 0 otherwise. All three constructs need features the older compiler lacks, which is why the build fails.

I'll replace the byte projection with a fixed array of Len(record) bytes, filled in a For loop with CByte(Asc(...)). An empty record gives an empty array, just as ToArray did, and out-of-range characters still fail in CByte as they did before. The writer becomes a plain For Each that appends each field and a ";". For the correction mode I'll call CorrezioneEvmX in EvominiXFunction rather than writing the nested If out again here. ConfigDaForm needs the same 0/1/2 logic, and keeping it in one place stops the config file and the device write from drifting apart. The other modules and forms get the same treatment: explicit loops, If blocks, a private t helper, and separate KeyPress handlers.

A test should write a configuration for each device and read it back. It should check that the record still starts with "Config <device>;", that each field ends in ";", that the checksum matches, and that the correction mode comes out as 0, 1 or 2 for each radio-button state.